In TyreBehaviour and HelmetBehavior, the fields that hold the result of LayerMask.NameToLayer are named as if they were layer masks. They actually hold layer indices, and the code compares them directly against gameObject.layer. The misleading names invite someone to use them as bitmasks, for example in a raycast. That would silently break water, asteroid and UFO detection. The names should say what the values are.

In Awake, TyreBehaviour stores LayerMask.NameToLayer("Water") in _waterLayerMask. NameToLayer returns a layer index, not a bitmask. The trigger callbacks compare other.gameObject.layer to it with ==, which is correct for an index. The suffix is the only thing that's wrong, and the risk is that someone later passes this value wherever a mask is expected. HelmetBehavior has the same pattern for water, asteroids and UFO. It also passes these values into UpdateStats, which compares them against killedByLayer. I could convert the fields to real masks (1 << index) and change the comparisons, but nothing here needs a mask. That would add a shift at every check for no gain. Renaming to _waterLayer, _asteroidLayer and _ufoLayer keeps behaviour identical and makes the meaning explicit.

The fields are private, so the rename stays inside each class. I'll rename every use consistently in both files so that nothing keeps the old name. There's no behavioural change, so no new test is needed. The existing water-entry and water-exit handling for tyres, and the kill statistics for the helmet, should behave exactly as they do now.